This goods-document window no longer builds against the current shared enums. It also labels every ECR cash-register request as a cash-in check, even when it is a cash-out. The window should compile again and open the ECR check window with a check type that covers both directions.

The ECR call passes `CreateCashIORequest(tradeDocument, isCashIn, cashesCacheRow.ECROperator)`, so the same path serves both cash in and cash out. The check type passed alongside it is still hard-coded to `ECRPrintCheckWindow.ECRCheckType.CashIn`. That probably no longer matches the check types the print window offers now. Even where it compiles, it names a cash-out request as a cash-in check. The fix is to pass `ECRCheckType.CashInOut`. I could instead branch on `isCashIn` and pick between two separate values, but the request already carries the direction, so one combined type is simpler. I should still check how `ECRPrintCheckWindow` handles `CashInOut`.

The file also refers to `DocumentTypeSE`, which probably resolves ambiguously now. Other windows are adding explicit aliases for the smart enums and resources, so I add a `DocumentTypeSE` alias pointing to `QuataVik.SME.Trade.Common.SmartEnums.DocumentTypeSE`. A test should build the project, then run both a cash-in and a cash-out through this window. For each, it should check that the print window opens and that the printing-started or error callback still records the check number or the error message.